The plans banner fetches nothing and renders nothing today, so the research figures it is meant to show (2024 research stats) never reach voters. It should load those stats and display them, so pages that carry the banner, probably including the become-panelist page, show real numbers.

PlansBanner derives from IVG_ComponentBase and already holds a static QueryResearchStatsRequest for Years 2024, a StatsView that lays out the figures, and a number formatter that shows "N/A" for a missing value. Nothing ties these together, though: the component has no render tree, so the request is never sent and StatsView is never reached. I will override BuildRenderTree to open the generic Fetch component, passing _request as Args, ApiStatsService.GetResearchStats as FetchFunc, and an OkView fragment that hands the result to StatsView. Reusing Fetch is better than loading in OnInitializedAsync with hand-written loading and error state, because Fetch probably already handles those cases the same way elsewhere in the project.

StatsView uses sequence numbers 4 through 29. I will keep the Fetch frames at 0 to 3 so the two never overlap, and record that in the doc comment. OkView passes stats with a null-forgiving operator. I still need to check that Fetch calls OkView only with a real result; if it can pass null, StatsView would receive it. A content-page test should load /act/become-panelist and wait for the formatted figure "13,000+" to appear in the markup.